Under Mono, this custom checkbox control sometimes never appears on the form. Its native window ends up outside its parent's window, so the box is never shown. It should show up inside its parent like any other control, on Mono as well as on .NET.

Today UpdateGraphicsBuffer runs whenever Width and Height are both positive. It sets the maximum buffer on _bufContext and, a few lines further on, probably calls CreateGraphics. CreateGraphics forces the control's handle to exist. If this happens during construction or early layout, before the parent has its handle, the child's window is created first. Mono then leaves that window orphaned outside the parent's window, and it is never shown.

The fix is to skip the buffer work until IsHandleCreated is true. I then override OnHandleCreated to call UpdateGraphicsBuffer once the handle really exists, so the buffer is still built. Resizes after that keep working through the existing caller. Paint code that uses the buffer before the handle exists probably needs a look for null. A test should check that the control shows inside its parent under Mono and that the buffer exists after the handle is created.